The Play button's screen rectangle is typed out as a literal in three places: the scene helper that clicks it, the test program that moves the mouse onto it, and the start-screen tests. If the button ever moves, these copies can drift apart and tests will click the wrong spot. I want one shared definition. I also want the unused level prefab array dropped from the scene helper.

Right now KarScene's start helper clicks `ScreenPoint(new Rect(1166, 0, 224, 80))`. Program sets `Input.mousePosition` from the same literal on frame 3. StartTests keeps its own `PlayButton` field among the top-bar rects. Three copies of one number set is fragile. The fix is a single public static readonly Rect on KarScene, since it already sits beside the other scene constants and every caller already has KarScene to hand. It has to be static readonly rather than const because Rect is a struct. StartTests drops its own field and probably refers to `KarScene.PlayButton` instead; its remaining uses still need a look. The other top-bar rects (Back, Stage, Players, Rules, Mutators) stay local to the tests for now.

Separately, `levelPrefabs` in the level setup loop only duplicates what `cam.levels[i]` already holds. The loop assigns both, so I can remove the field. Before I do, I need to confirm nothing else reads `levelPrefabs`. The existing tests that click Play should keep passing unchanged, which pins down that the shared rect still hits the button.